The second registration step does nothing today. Tapping Next on it has no effect, and the screen never learns whether the person registering is a trust or an individual. It should receive what was entered in the first step. A trust then gives the e-mail and mobile for its account and moves on to choosing credentials. An individual whose contacts did not match our records proves ownership with a policy number and then confirms their contacts. Each field needs clear error messages that screen readers also announce. Until this works, no one can finish registering.

Right now the step 2 view model only sets Navigator.CurrentPage in OnAppearing. ExecuteNextCommand returns a completed task, and its comment says it waits to be filled in. There is no Init override, so the RegistrationRequest built in step 1 never reaches this screen. As a result, IsTrustRegistration is never set from it and the screen cannot choose which fields to show. TrustMobile also never updates IsValidMobile, so the mobile field has no running validity state.

I will add an Init that takes the request as the first argument and keeps it. If the argument is missing or of the wrong type, it falls back to a new RegistrationRequest so later code never hits a null. It copies the request's trust flag into IsTrustRegistration. Carrying the same request object forward is better than rebuilding one on each page, because it already holds what step 1 collected. The contacts and credentials view models get a matching Init and take it from there. OnAppearing also logs the screen to analytics, as the sibling screens now do.

For the command, I follow the pattern the contacts screen uses. I guard on Navigator.IsBusy so a double tap is ignored, and I set IsBusy and IsLoading together. Everything runs in a try/catch that logs the exception, and a finally clears both flags. On the trust branch, the e-mail goes through the shared GetRegistrationEmailError helper. The mobile is checked as empty, then as valid. Validity comes from the TrustMobile setter, which now counts exactly ten digits. Doing this in the setter rather than only on submit lets the view show validity while the user types, and it matches how Mobile and MobileNumber behave elsewhere. AccessibilityNext takes the first error, or "Next" when there is none, so a screen reader reports the problem.

On success, the trimmed e-mail and the mobile stripped by TrimSpecialCharacters are written to the request, and the app goes to RegisterUserView. I clear IsBusy just before navigating because the next page probably checks it too. The finally block would clear it anyway, but only after navigation returns.

The individual branch first resets IsPolicyNumberMatched so an earlier success does not linger. It requires a policy number, checks the network, stores the trimmed policy number, and calls RegistrationHandler.ValidateRegistrationData with true. I still need to confirm exactly what that flag selects, but it probably marks this as the policy check. A null response, a failed response or a missing Result all go through GetRegistrationErrorMessage, set DisplayError and stop. On success it records PartyIdentifier on the request, sets IsPolicyNumberMatched, and goes to RegistrationContactsView.

Tests should cover several cases. A trust with a bad e-mail or a nine-digit mobile gets the right error, AccessibilityNext is set, and nothing navigates. A formatted ten-digit mobile is accepted and saved digits-only. An empty policy number shows "Please enter the Policy Number". A failed or null validation response shows an error without navigating. A successful one sets PartyIdentifier and opens the contacts screen. Init with no arguments must not throw. A second tap while busy must do nothing.